Moving the mouse onto empty space, where nothing is under the pointer, makes the game throw exceptions. This happens with or without a piece selected, and when the pointer leaves or re-enters the board rim. Hovering anywhere should be harmless, and selecting, clearing and hover tinting should keep working.

In Movement, after Physics.Raycast fills mouse, the code reads mouse.collider.tag without checking it. That happens in the menu button checks, in the click-to-select branch, in the block that runs while a piece is selected, and in the hover tint. When the ray hits nothing, collider is null, so every frame over empty space throws. An early return when Raycast reports no hit looks simpler, but the Backspace branch has to run no matter what is under the pointer. So I am guarding each collider read on its own. Separately, the Piece* trigger flags are cleared in Update. They should be cleared in FixedUpdate, before the triggers report, so each flag stays in step with physics.

The tests should cover "point 0 8", which is probably a spot where the ray hits nothing. I will add it while a piece is selected, before the right-click clear, and again in the rim test between leaving and re-entering the rim. Both tests must show no "Exception" in the output, and the existing screen assertions must still hold.